When a workbook is imported row by row, the first row gets treated as column headers and never comes through as data. Columns that mix numbers and text also come back with missing cells. Import reads need to return every row, the first one included, and give mixed columns as text. Ordinary reads must keep using the first row as column names. The doc comment on the connection string helper also needs to match what the code actually does.

GiveMeAConnectionString sends .mdb and .mde files to Jet with no extended properties. Every workbook gets HDR=YES in its extended properties. The Boolean pJet only chooses the provider: Jet when it or UseJETProvider is set, ACE otherwise. The summary says an .xls file alone also forces Jet, but the provider choice never looks at sExt. The extension only decides between Excel 8.0 and Excel 12.0 Xml. Callers that pass True are probably the row-by-row import paths, but I still need to check each one. With HDR=YES those reads lose the first row to header names. Without IMEX=1, the driver guesses one type per column and drops the cells that don't fit it.

I'm keeping this as one flag rather than adding a second parameter. The callers that want Jet are the ones that import, so I'm renaming pJet to pImport and letting it also add HDR=NO;IMEX=1. Non-import reads keep HDR=YES. That keeps the signature the same for positional callers. Anyone passing the argument by name would break, so I still need to check that. Access files ignore the flag as before. The summary should drop the .xls claim and explain what pImport means. Tests should pin the exact strings: an .xls import (Jet, Excel 8.0, HDR=NO;IMEX=1), an .xlsx non-import with UseJETProvider off (ACE, Excel 12.0 Xml, HDR=YES), and an .mdb with either flag value.